The page code in Mileren.Pages is harder to read than it should be. Resource lookups such as the available-stock label spell out their full namespace every time. Locals carry throwaway names like temp. One comment about rows without a URL points to the stock row "on other paths", which misleads readers about how taps are handled. I want these pages tidied so they read plainly, with no change to what users see or what happens when they tap a row.

This screen builds a list whose first row is the available-stock entry, named from Mileren.Resx.AppResources.Lbl_AvailableStock. Brochures deserialized from the BROCHURE_PATH setting are appended after it. The selection handler tells rows apart by display text: a name equal to that label opens the stock screen, and otherwise a non-blank Url is opened. The comment above the Url check says rows with no URL, "such as the stock row on other paths", do nothing. The stock row is matched by name before that check, so the note probably describes a path readers can't find. What actually reaches the check is brochure rows, and the comment should say that. The brochure list is held in a local called temp, which says nothing about its contents, so I'll rename it brochures. The fully qualified resource name appears twice, and I'll shorten it to AppResources.

This is naming and comments only, with no change to behaviour. Both places that use the stock label must keep reading the same resource, because the handler's string comparison depends on the two matching. Shortening the name needs Mileren.Resx in scope for this file, so I still need to check for a using directive or add one. The same cleanup goes into the certificate, details and ageing screens. There, _List, _obj, temp and global-qualified types get plain names and using directives. No new test is needed beyond a build and a quick tap-through: the stock row still opens the stock screen, and a brochure row still opens its link.